Loading INI text from memory does not rebuild the file's sections correctly. The text is cut at every line break, so each line is treated as its own section and keys end up in the wrong place or are lost. Loading also fires change notifications as if the user had edited keys. I want in-memory text, including what the saver writes, to load back into the same sections and keys, with the keys before the first header kept in the default section, and with no edit notifications during the load. Creating a file should still report a Create event, and auto-reload notifications should keep working.

LoadFromMemory prefixes the source with NewLine, splits the whole text on NewLine into aLines, and then treats every entry as a section. For each one it splits again on the same separator and reads the section name from the first element up to "]". Because both splits use the same separator, each "section" is one line. Element 0 is always that single line, and the key loop from index 1 never runs. It is also unclear what the bare NewLine resolves to in this class. I would rather use vbNewLine explicitly, which the saver side will use as well.

The fix is to cut the text into section blocks first, at every vbNewLine followed by "[". Then I cut each block into lines on vbNewLine. The leading vbNewLine I put in front of the source has a job here. The text before the first header becomes block 0, which is the unnamed default section. Inside that block, element 0 is the empty string from the prefix, so the key loop starting at 1 picks up the real lines. For a named block, the "[" has been used up by the split, so element 0 reads "Name]..." and the existing IndexOf("]") logic gives the name. This will match the serializer once it writes vbNewLine & "[" & name & "]" for each named section and vbNewLine & JoinLine(key) for each key, so the two should round-trip. I prefer this to a line-by-line state machine because it keeps the current loop structure almost unchanged.

Each line goes in through AddKeyInternal instead of AddKey. AddKeyInternal adds without notification. A load should not mark sections dirty or raise change events, because the data has just come from storage. Edge cases I will accept: any line that begins with "[" starts a new section, as INI syntax requires. Text after "]" on a header line is dropped, as before. An empty source produces just the empty default block.

Several other names in this class need updating. The watcher handler becomes ReloadCheck, so whatever hooks it to the file watcher probably needs to point at the new name, and I need to check that. The autoload notifications on the old sections go through Section.OnAutoload instead of Raise. I still need to confirm that OnAutoload exists and is reachable from here. Create reports through OnModified, the same entry point Section.OnChange and the Name setter will use on the parent. File.Exists and File.WriteAllText become IO.File.Exists and IO.File.WriteAllText. The bare File name is probably ambiguous in this scope, and qualifying it removes the doubt.

Beyond this file, the save path will write real newlines and brackets, and a new Save will write the encoded SaveToMemory output while the watcher is suspended. Its own write therefore should not trigger ReloadCheck. ReloadCheck still compares _FileTime against LastWriteTime, and the new Save will refresh _FileTime after writing, so that guard should also hold on its own.

Tests should pin down the following. A round trip through SaveToMemory and LoadFromMemory should give the same section names, the same key order and the same keys in the default section. A source that starts directly with a header should produce an empty default section and then the named one. After a load, no Modified events should fire and IsChanged should stay false. Create on a fresh path should write the header file and raise one Create event. Creating an existing path through CreateINI should return False.